Several methods in the capture graph code have names that say nothing or say the wrong thing. One builds a custom encoder with audio but is called BuildGraph. One connects DV audio and builds the DV encoder but is called ApplyForcedVideoSize. Screen capture mode is written as a bare cast of 4. Readers are misled about what each step does, so the names should match the behaviour.

Right now `BuildGraph` connects the audio pin into a custom encoder, releases the pin, and builds into the output graph. The name reads like the whole graph build, which is misleading next to `BuildAndRunGraph`. `ApplyForcedVideoSize` calls `ConnectDvAudioIn` and then `BuildDvEncoder`, and it does not touch video size at all. `ScreenCaptureMode` is set to `(VFVideoCaptureMode)4`, which hides which enum member is meant, even though `VFVideoCaptureMode.ScreenCapture` is already used by name elsewhere. I will rename the two methods to `BuildCustomEncoderWithAudio` and `BuildDvEncoderWithAudio` and point the constant at the named member. I prefer this over only adding comments, because call sites keep the misleading names unless the methods themselves change.

These are private methods, so every caller in the same class must be updated. That probably includes the graph-building partials, where names like `DoNothing2`, `BuildCaptureSource`, `num` and `text` are getting the same treatment. I still need to check that `ScreenCapture` really has the value 4. If it does not, the constant would change which mode triggers the forced-format path. The behaviour should stay identical. A build plus an existing screen-capture and DV capture run should confirm that nothing changed.